The renderer is moving from XNA 3.1 to XNA 4.0, and the mesh class in the mesh manager no longer builds against the new framework. It creates its vertex declaration, vertex buffer and index buffer with the old constructor forms. It binds geometry through device properties that 4.0 no longer has, and it gets the graphics device from the vertex declaration. Meshes need to build their buffers and draw correctly on XNA 4.0, both standalone and instanced, so that the rest of the device manager port can work and scenes render again.

Right now the mesh builds a VertexDeclaration from the device and the VerticeFormat elements. It sizes the VertexBuffer as Vertices.Length and the IndexBuffer as InstanceCount * numFaces * 3 * 2. Both are byte counts, the way the 3.1 constructors expected; the factor of 2 is the two bytes of each 16-bit index. Prep sets g.VertexDeclaration, assigns g.Indices and calls g.Vertices[0].SetSource with Stride. Every draw path (Prep, RenderGroupItem, Draw, RenderInstancedItem) reaches the device through VertexDeclaration.GraphicsDevice. In 4.0 none of this holds. A declaration is built from a stride and its elements, not from a device. The buffer constructors take a declaration or an index element size and an element count rather than bytes. The device binds a vertex buffer with SetVertexBuffer, and the buffer carries its own declaration.

So I build the declaration from vertexStride and VerticeFormat. I pass it to the VertexBuffer with VerticesLength / vertexStride as the vertex count. That assumes VerticesLength is a byte-sized length, which fits a raw byte array but still needs confirming against how Vertices is filled. The buffer is also now sized to the slice that SetData uploads, not to the whole Vertices array. The IndexBuffer drops the ×2 and takes IndexElementSize.SixteenBits first, then InstanceCount * numFaces * 3 indices. Prep shrinks to setting Indices and calling SetVertexBuffer, and Stride is no longer used there. I take the device from VertexBuffer.GraphicsDevice everywhere. The buffer is always built with the device passed in, so it is the more dependable owner to ask. I could have kept the device in a field instead, but reading it from the buffer keeps the mesh's state as it is.

Some edges need care. The try/catch still sets VertexDeclaration to null on failure. Under 4.0 that null goes straight into the VertexBuffer constructor, which will probably throw, so the fallback path needs a look. If VerticesLength is not a multiple of vertexStride, the integer division truncates and SetData may then overrun the buffer. RenderInstancedItem still draws instance * VertexCount vertices and instance * FaceCount primitives, so the index buffer must hold every instance's faces. Its count now scales with InstanceCount, as before.

Elsewhere, the effect, texture and render-target code is being ported alongside. Callers that set a device vertex declaration before drawing a mesh probably need checking too. A test should build a mesh and pin down that VertexBuffer.VertexCount equals VerticesLength / vertexStride and that IndexBuffer.IndexCount equals InstanceCount * numFaces * 3. After Prep, the device should have this mesh's buffers bound. Draw and instanced rendering should produce the expected primitives without framework exceptions.